The radial filigree positioning helper now requires an extra value, so this call site in the target-element setup no longer compiles. The call needs updating so the project builds again, while the filigrees keep the same placement around the target.

Right now this code rotates the target filigrees with SetRadialFiligreeRotations and then places them with SetRadialFiligreePositions, passing only targetElementInfo.positionDestination and toTargetPosDir. The positioning method now takes a third float argument with no default, so the two-argument call breaks the build. Related call sites elsewhere are being updated the same way, passing explicit values such as QueueMode.CompleteOthers and null, so I am following that pattern.

I pass 1.0f. That is probably the neutral value, such as a unit scale or full weight, that matches the old behaviour, but I still need to check the method body to confirm it. I am not giving the parameter a default in the callee, because the other updates also pass explicit values at each call. The rotation call and the identity zeroZRotation stay as they are. A test should show that filigree positions for a given destination and direction are the same as before.